The Lightning polar chart code in the client no longer builds against the current units library. The angular axis adapter still reaches the predefined units (pole, degree) through the old top-level `Units` access path, which the common configuration code no longer offers. The angular axis adapter needs to use the units from their current home so the client compiles again. Pole-based polar charts must look and behave exactly as before: the same degree mapping, rotation direction, angle origin and hidden native grid in pole units.

The angular axis adapter checks `AngularValueAxis.Unit == Units.Pole` in several places. `ConvertAngularModelValueToDegrees` and `ConvertDegreesToAngularModelValue` use it to map the pole range linearly onto a full turn. The rotation-direction override uses it to follow the first `ISeriesConfigurationWithPole` series. `GetAngleOrigin` uses it to build an `AngleValue` at zero in `Units.Degree` under the polar waveform convention and convert it to mathematical degrees. The axis setup uses it to hide `GridAngular` and the angular ticks so they do not overlap the per-pole lines. All of these go through the bare `Units` name, which no longer resolves after the units library was reorganised.

The predefined units are now reached through `SystemUnitsProvider.Units`. The sibling cursor-view code that converts angles to radians for its triangle math needs the same move to `SystemUnitsProvider.Units.Radian`. I will switch every reference in this adapter to that path: the five `Pole` comparisons and the `Degree` used for the angle origin. I considered adding a using alias or a local shortcut so the bodies could keep saying `Units.Pole`. That would hide where the units now come from and would differ from how the other client files are being updated, so I write the qualified path out each time. The long rotation-direction expression stays as it is apart from the unit reference. Tidying it up is a separate matter and could shift behaviour.

The main risk is the equality check. It only stays meaningful if `SystemUnitsProvider.Units.Pole` is the same unit the axis stores in `AngularValueAxis.Unit`, either the same instance or equal under the unit type's equality. If the provider hands out fresh instances, every pole branch would quietly fall through to the degree path. I still need to check how the provider exposes these units and how unit equality is defined. The rotation-direction logic also has an edge case I must keep: with no pole-configured series the axis is not reversed, and with one it is reversed unless its numbering direction is `Reverse`.

Other call sites move in the same sweep, because the library reshaped several APIs at once. `IsDataCursorSupported` now lives behind `IDataSeries`, so the cursor-view factories pattern-match on it. `ChartAdapter.Name` gives way to the adapter's type name in the update task labels. The axis lookup helper is now `LightningAxisXyAdapterExtensions`. `ChartPositionIndex` is read through `AxisSystemData`. Any remaining bare `Units.` references elsewhere in the client probably need the same treatment, and the build will point them out.

Tests should pin down behaviour, not the rename. With the pole range 0.5..4.5, pole 1 should convert to 45 degrees and 45 degrees back to pole 1. In pole units the rotation should not be inverted when no pole series exists, and should be inverted when the first pole series is not numbered in `Reverse`. The angle origin in pole units should equal the mathematical-degree value of zero under the used convention. The native angular grid and ticks should be hidden only when the axis unit is pole. A non-pole axis should still follow `_usedAngleConvention.IsRotationSensInverted`.